The separator line on row 5 of this report's column header puts its vertical bars in the wrong places. The printed table frame breaks and the column borders do not line up. The bars should sit on the real column boundaries. The continuation "-żące" must stay under "bie-" from row 4.

The row-5 TextField at column 48 draws a dashed ruler. Its first part is split into cells of 15, 31, 31 and 15 dashes, so the bars fall 16, 48, 80 and 96 characters into the string. The cells around it are probably laid out on a regular grid of 31-wide spans. If so, the bars at 16, 48 and 80 cut through the middle of real columns, and the bars that belong at 32 and 64 are missing. I want to redraw that part as three cells of 31 dashes, with bars at 32, 64 and 96.

The comment above the call warns that "-żące" has to keep its column span. I only rebuild the ruler in front of it. The new prefix is exactly the same length as the old one, so the bar before "-żące" stays at 96. The rest of the string, from "-żące za wybra-" through "umorze-|ag|", and the declared width of 172 do not change. I will not touch the neighbouring rows. I should still confirm that their bars fall at the same offsets. A test should check two things: that "-żące" still starts at the same offset, and that every bar on row 5 lines up with the column borders on rows 4 and 6.